The update-check window's code is cluttered. Every lookup of a localized string for a button, label or window title first copies the StringBuilder's capacity into a throwaway numbered local such as nchars_local_17 or nchars_local_43. A couple of calls also wrap the string ID in a redundant uint cast. These scraps make the form hard to read and review, in a project that is already being tidied with clearer names elsewhere. I'd like the window cleaned up so each lookup reads plainly. The text shown in the dialog and in the update notification must not change.

Every localized string in this window comes from one pattern. A StringBuilder (sbs, sb, sbs1, sbs2 or sbs3) is either created with 255 capacity or reused. Its Capacity is read into a local named like nchars_local_N. That local is then passed as the length argument to CheckUpdateProxy.getLocaledString, together with proxy.mDSSController and a numeric resource ID. Afterwards the builder's text goes into a control's Text, the form title or the notification arguments. The numbered locals are used exactly once, right on the next line, and carry no meaning. Their suffixes don't even match up across methods; nchars_local_29 and nchars_local_35 each appear in two unrelated places.

That clutter is the whole problem. Nothing is functionally wrong. The same kind of cleanup is going on in other files: callback fields get readable names, and the mstr-named menu handlers and path methods become Evrelor-named. One menu-building file already calls controller.getLocaledString with localedString.Capacity passed inline. I want this window to read the same way, so I'll pass builder.Capacity directly as the last argument and drop the temporaries.

Inlining needs some thought about evaluation order. C# evaluates arguments left to right. Capacity is therefore still read once, immediately before the call, on the same builder object, exactly as the separate statement did. The reused builders matter here. In the method that sets label2, label1 and CancelButton from one sbs, the builder's state between calls is whatever the previous call left. That is unchanged, because each call still samples Capacity fresh at its own call site. I must take care to pair each builder with its own Capacity. sbs1 must get sbs1.Capacity, and likewise sbs2 and sbs3 in the notification branches. Copying sbs.Capacity by mistake would quietly change the length limit passed for a different buffer.

The second irritation is in the designer-style setup code. There, two IDs are written as ((uint)(1073782903)) and ((uint)(1073782879)). The title lookup right next to them already passes the bare literal 1073782349 with no suffix or cast. The later methods use the u suffix. I'll make the two cast sites look like their neighbour and pass the bare literal. These values fit inside int's positive range, so a constant int converts implicitly to whatever unsigned parameter the proxy declares. The bare 1073782349 call shows that this compiles. The resolved ID is identical, so the cast adds nothing. I'm deliberately not normalizing every site to the u suffix. The mix of bare and suffixed literals is harmless, and rewriting all of them would only widen the review.

Nothing outside this file needs to change. The getLocaledString signature, the IDs and the builder sizes all stay the same. The string replacement of "%1" with proxy.mNewVersion and the "CallaVia Desktop " prefix on the title and notification caption remain as they are.

For verification, the project should build without warnings about the literal conversions. A check of the dialog in each state should confirm that the captions match what they were before. That means the cancel and accept buttons, label1, label2, label4 and the window title, in the update-available, downloading, up-to-date and error paths. The hidden-window notification path should still show the version-substituted message in both places where it is raised. A test could stub the localization lookup and assert that each call receives the expected ID and the capacity of the builder it writes into.